The remote-config mapper's FromResponse is hard to read because its local names are vague or misleading. The parsed root object is a one-letter `o`, the list of torrent sections is called `iplist`, and each section is called `servers`. I want the names to say what each value actually holds, so the parsing is easier to follow and review. Behavior must not change.

FromResponse parses the payload into a JObject named `o`, then reads several paths from it. It reads the required "application.support" list, which throws when missing. It walks "sd.sd.routes.torrent.sections" inside a try block. It reads "files.cnl" with a null-conditional, and "files.bpl" inside a try that catches NullReferenceException. The trouble is only naming. `o` says nothing. `iplist` actually holds the sections node, not IPs. Each loop item, called `servers`, is a section, and its `servers` child holds the servers. So `servers["servers"]` reads as if it indexes itself.

I rename `o` to `json`, `iplist` to `sections`, and the loop variable to `section`, so the inner loop reads `section["servers"]`. I leave the inner `server` variable and the deeper walk alone, since those names already fit. This is a rename only. Every index path, the null-conditional on "files", and the try/catch structure stay the same, so missing-path behavior is unchanged. Nothing outside this method should be affected, because these are locals. A test should still check that a sample payload yields the same support emails, the same server addresses, ClientNetworksListHash and ByPassHash. It should also check that a payload missing "application.support" still throws.